Across the generated Ebx types, GetHashCode writes the 32-bit FNV offset basis and prime as raw literals, and each file spells them differently: signed decimal, a cast of the unsigned value, or hex. That makes the hashing hard to read and easy to get subtly wrong. Each type should state the basis and prime by name, and every hash value must stay exactly the same.

In this type, GetHashCode starts from (int)2166136261 and folds in Color, FovScale, ScaleParams, Size, Speed, Turbulence, MinSize, ScaleY and ScaleX in that order, multiplying by 16777619 before each XOR inside an unchecked block. Other types use the same algorithm but write the numbers as -2128831035, as (int)0x811c9dc5 with 0x1000193, or as 16777619. They are the same values, but a reader has to check that by hand. I plan to add one shared FNV1Hash holder with Init and Prime, and use it everywhere, instead of a per-file constant or a helper method that takes the fields. A helper would hide the fixed field order and might change how overflow is handled. Named constants keep every expression exactly as it is.

Init has to be a const int equal to -2128831035, so the cast and the unchecked reinterpretation happen in one place. Prime has to be 16777619. Because they are constants, a term like FNV1Hash.Init * FNV1Hash.Prime still folds at compile time, and it only compiles inside the existing unchecked contexts. The comment here about the cast needing unchecked is probably stale afterwards and needs a look. Field order stays as it is. A test should pin exact hash values for fixed field values taken before the change, and check that equal instances still hash alike.